The two restore methods in the project class that reselect a zone by name and reselect each zone's snapshot from the project card use cryptic local names (zn, sh, shn). That makes the matching logic harder to read and review than it should be. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly as it is: the same case-insensitive first-match lookup, and nothing changes when no name matches.

TryRestoreZoneCurrentByName walks m_Zones and keeps the first zone whose Name equals zoneName under InvariantCultureIgnoreCase. It stores that zone in a local called zn and assigns it to ZoneCurrent only when it is non-null. The snapshot-restoring method does the same for each zone. It asks card.TryGetLastSnapshotName for a name held in shn, keeps the first matching SnapshotBase in sh, and assigns it to z.SnapshotCurrent. The logic is fine and the comments already explain the fallbacks. The only trouble is that zn, sh and shn force the reader to work out what each one holds.

I'm renaming them to matchingZone, matchingSnapshot and snapshotName. These describe the role each local plays: the match found, or the name looked up. Names based on type alone, like zone or snapshot, would clash in the reader's mind with the loop variables z and s. I'm leaving z and s as they are. They are ordinary short loop variables, and renaming them would widen the change for little gain. I'm also not turning the loops into LINQ FirstOrDefault calls. That would be a behavioural-looking edit inside what should be a pure rename.

These locals live only inside the two methods and the out variable is declared inline, so nothing else in the project needs to change. Existing tests should still pass without edits. The behaviour worth pinning down is that the first case-insensitive match wins. A null, empty or unmatched zone name must leave ZoneCurrent unchanged, and a zone with no recorded or unmatched snapshot name must keep its SnapshotCurrent.